When the app saves its configuration and the company code, hub timeout, registration key or company logo is now empty, the value saved earlier stays in preferences. On the next load the app brings back that old value, so the user cannot clear these settings. Saving should leave storage matching the configuration exactly: a setting left empty should not come back.

The save routine takes an editor and writes the flags and the device id every time. It writes CodigoEmpresa and TimeoutHub only when they have a value, and ChaveRegistro and LogoDaEmpresa only when they are not null or whitespace. In every other case it skips the key, so whatever an earlier save put under CodigoEmpresaKey, TimeoutKey, RegKeyERPKey or LogoCompanyKey survives the Commit. The loader probably reads those keys back when they are present, so a cleared field comes back.

The fix is to add an else branch on each of these four lines that calls editor.Remove for the same key, so one edit and one Commit hold both the writes and the removals. I could write a sentinel value such as 0 or an empty string instead, but then the loader would need to tell "unset" apart from a real value. Removing the key keeps "absent" meaning "not configured". The loading side still needs a look to confirm it treats a missing key as null. Note that whitespace-only strings count as empty, so they remove the key too. A test should save the config with all four values set, save again with them null or blank, reload, and check that the four come back unset while the other settings stay the same.